The direct-access code for parameters and signals no longer matches the shared model and configuration definitions. The distributed-mode flag on the configuration, the map-status values and the remote-type values it compares against have all been renamed. As a result the project does not build. I want this file brought in line with the current definitions so the build succeeds, with the same behaviour as before. Callers should also be able to invoke the async set-parameter and multi-get methods without supplying a status channel name.

This file handles the mail-slot commands that read and write single parameters, and the ones that read many parameters or signals from an mss file. Each path does three checks. It asks `Config.IsADXPRTSDist` whether the distributed socket path applies. It checks `ModelCore.GetMapStatus(fullPath)` against `MapStatusEnum.DoesNotExist` to reject unknown paths. It builds a `MapInfo` through `CreateMapInfo` with a remote type of `VALUE` or `SIGNAL`. The setting-parameter lookup in the set path also compares a stored `MapStatus` to `MapStatusEnum.VALID`. None of these names exist anymore, so every one of these sites is now a compile error.

The fix is to switch each reference to the name the definitions now use. The distributed flag becomes `Config.IsVELBELIADist`. Parameter maps use `eRemoteType.Parameter` and signal maps use `eRemoteType.Signal`. The setting-info check uses `MapStatusEnum.Connected`. The neighbouring files being updated in the same pass use the same names: the data-log and get-signal code, and the main-thread setup for signals and parameters. That gives me some confidence I have the right targets. The "doesn't exist" check is the one I am least certain of. The only replacement I can find is `MapStatusEnum.ModelErr`, and the get-signal code moves to the same value. Still, I need to look at the enum and at `GetMapStatus`. If `ModelErr` is returned for more than a missing path, the warning text "Doesn't exist parameter" is slightly narrower than what it now reports. The Error status is still the right outcome in either case.

I could have added aliases on the enums or a forwarding property on the configuration so this file stays untouched. But the sibling files are adopting the new names directly. Keeping old names around would leave two spellings for the same thing, and the next reader would wonder whether they differ. Renaming at the call sites keeps everything consistent. The `PRTSCommunication` using is no longer needed by anything here, so I drop it rather than leave a dangling import. The call into `SetParamADXPRTSDIST` keeps its name; only the condition guarding it changes.

Separately, `SetParamAsync`, `GetMultiParamAsync` and `GetMultiSignalAsync` gain a default of null for `statusChName`, so callers can omit it. I need to check what happens on that path. These methods pass the name straight into `RDBAccess.Set`. I have to confirm that `RDBAccess.Set` tolerates a null channel name, or that the callers which omit it never reach a status write. Otherwise the convenience just moves a failure from the call site to runtime. Existing callers that pass a name are unaffected.

Nothing about the locking or the order of operations changes. The `Monitor.Enter` on `m_directAccessLockObj` stays as it is. The non-distributed wait on `m_directSetAutoReset` still has no timeout and is still gated by the distributed flag, now under its new name. The `ConvertToDVal` conversion before the direct write is also untouched. Beyond this file, any other file that still references the old flag, status values or remote-type members has to be updated too. A full build is the quickest way to find them.

For tests, I want to pin down three behaviours. An unknown full path is reported as Error by both the get and set paths under the new status value. A path present in `SettingInfoList` with a `Connected` status picks up that entry's channel name. With the distributed flag on and a parsable value, the set path takes the distributed branch; an unparsable value falls through to the local path and reports Error. I'd also add a case that calls each method without a status channel, to prove the null default is handled.